The time panel's property setup takes its minimum width and height from IMAGEINDEX_CHECK, a name that has nothing to do with panel size. Readers cannot tell what the minimum is. Tying it to that shared value also risks silent size changes. The minimum should plainly read 10 pixels.

Right now the time panel builds a YBTimePanelProperty and sets both YB_Min_W and YB_Min_H to IMAGEINDEX_CHECK, then passes yb_screen.soft_width and soft_height as screen bounds. The same identifier turns up in places with no link to one another: tab indices, a DateTime minute, label coordinates and NumericUpDown maximums. The clock panel even notes "最小10像素" next to it, so it probably equals 10. That coupling is the real problem. Editing it for one purpose would quietly change the minimum panel size everywhere.

I'll write 10 directly for both minimums and update the comment to say so, instead of inventing a new shared constant that could end up just as overloaded. The countdown, clock, picture and video properties and the designer files get the same treatment. I still need to confirm that IMAGEINDEX_CHECK really is 10, so that behaviour is unchanged. A test should check that a new time panel property has YB_Min_W and YB_Min_H of 10, with the screen bounds still taken from soft_width and soft_height.